In GetLinkedLevelAtHeight, the locals `list` and `num` say nothing about what they hold. That makes the nearest-level search harder to read and review. Give them descriptive names while keeping the behaviour exactly as it is, including which level is returned.

GetLinkedLevelAtHeight collects every non-type element in the OST_Levels category and walks through them. It keeps the level whose absolute elevation difference from the requested height is smallest. The collected elements sit in `list`, and the best distance so far sits in `num`, which starts at positive infinity. From those names alone, a reader can't tell that `num` is the nearest distance. I'll rename them to `levels` and `nearestDistance`. This is a pure rename confined to this method, so no callers need to change.

The comparison stays exactly as it is: strictly less than `nearestDistance + Constants.EPS`. That tolerance means a later level within EPS of the current best replaces it, so when two levels are nearly equidistant the last one in the collector wins. The cast to Level, the null result when there are no levels, and the update of `result` all stay as they are. A test should check that the same level is returned before and after the rename, including the near-tie case and the case with no levels.